In HomeUINavButton's Update, the layout math uses the meaningless locals num, num2 and num3, so it is hard to see how the icon, text and hit area are positioned. Give them names that say what they hold, so the centering logic can be read and maintained. On-screen behavior must not change.

Update reads the widths of IconRect and TextRect and adds them together with spacing to get the total width of the icon-plus-text group. It then centers that group: the icon's x is half its own width in from the group's left edge, and the icon sits 5 up. The text's x is the icon's x plus half the icon width, the spacing, and half the text width, at y 0. HitRect gets the full group width at a fixed height of 80, and _containerWidth stores the same total. None of that is visible from num, num2 and num3, so I'm renaming them iconWidth, textWidth and groupWidth.

This is a rename only. Every expression keeps its operands and constants, so positions, sizes and _containerWidth come out identical. I'm leaving the trailing return and the existing comment in place. Nothing outside this method refers to these locals, so no other code needs to change. A layout test would pin down the icon and text anchoredPosition and the HitRect sizeDelta for fixed widths and spacing, with the same values before and after the rename.